Right now `查找(Type, 条件)` gives back the collection that `Query` returns, not a single record. Because of that, callers have to cast and unwrap it, and a condition that matches nothing looks the same as a list. It should return the first matching record, or null when nothing matches. That would put it in line with the generic `查找<T>`.

At present the non-generic `查找` builds a "select … limit 0,1" query and returns whatever `Query(tp, …)` gives back. That is a sequence, typed only as object. So the existing test asserts `Single` over a cast to `IEnumerable<object>`. A caller that expects a record gets a list. A caller that checks for null never sees null, because an empty result is still a non-null collection. The fix is to take `FirstOrDefault()` of the query result inside `查找` itself. The limit already ensures there is at most one row, so no caller needs to unwrap anything. Another option is to keep the sequence and change the callers, but that leaves the method doing something different from the generic `查找<T>` and from `Find`, which return one record or null.

Any other callers of the non-generic `查找` that cast the result to a collection still need a look. In the test, I replace the `Single` assertion with two checks. One casts the result to `记录` and checks that the name is "乙'" for 数量 = 2. The other asserts null for 数量 = 3, where no row matches.